Players who collect enough gems are never told they can spend them. When a player's gems first reach 150, a dialog should tell them so and point them to the spirit draw in the Shop. It should show once and never again on later logins.

Only a test is written here, so the game logic that shows the dialog probably still needs a look or a separate change. The test drives a GameRun. It takes a lobby screen with no dialog first. Then it sets the account's gem to 150 through server.commands.AccountOf(FirstUserId) and logs in again as guest. Two dialog pages should follow: "You have gathered 150 gems!" and then "Spend them on a spirit draw in the Shop.", each dismissed with 03_NextButton. A third login must show no dialog at all, which pins down the "only once" part.

To check that the dialog is really closed after the second click, I look at the part of the screen dump after the last "TopUserInfoView/07_Gold" entry. That entry marks the final screen. I search only that part rather than the whole output, because the earlier screens do hold the dialog text. The threshold is hit exactly at 150, so the test sets that value, not something above it.